Several test fixtures each contain their own copy of the sequence that starts the application and opens the main MDIParent window the way MDIParent.Main does. The copies have already drifted in form. Consolidate this so that every fixture gets the main window in one consistent way, and future changes to startup are made once.

Right now this fixture's setup does several things in turn when no window exists yet. If Application.Settings is null, it runs GlobalConfig.Initialize, IOManager.Initialize, GlobalConfig.ReadExeConfigFile and Application.Initialize. It then creates an MDIParent, calls KeepFormsAtUnload, invokes the non-public InitializeFormComponent through a local Call helper, shows the window and pumps DoEvents. The other fixtures repeat the same steps, but they call InvokeMember directly and some use fully qualified names. Because each fixture holds its own copy, they can fall out of step.

I'll move this into ProgramStart. One helper initializes the application and keeps the Settings null guard. A second helper builds and shows the window and calls the first. Two fixtures must run AECManager.Initialize, and in one case SceneManager.StartupInitialize, after the application is initialized but before the window exists. That is why initialization has to be callable by itself, and why the second call to it inside the window helper must be a no-op. Here the whole block becomes a single call that assigns the window. The local Call helper may then have no remaining callers, which still needs a look. A test should check that repeated setup doesn't reinitialize and that the window comes back shown.